The helper in Tabbles_decl that hands the rest of an async workflow back to the dispatcher is called under a name that does not match the one the declaring module uses for it. Every call site across the handlers, including both in SyncHandlers, has to use the declared name. Otherwise the project does not build and the dispatch-then-continue sequencing cannot run.

In SyncHandlers, two Invoke overrides obtain an FSharpAsync<Unit> from Tabbles_decl.Dispatch(). One runs before ClearAndLoadFolders and the other before RefreshGroupFoldersStep. Each binds that async to the continuation through BindAfterDispose or BindAfterDisposeAlt and wraps the result with AsyncPrimitives.MakeAsync. The continuation is what touches the list box, so this ordering matters. The member these calls should use on Tabbles_decl is disp, not Dispatch. I am renaming the call sites rather than adding a Dispatch alias to Tabbles_decl, because an alias would leave two names for the same operation. I still need to check how Tabbles_decl declares disp.

The same substitution has to go through every other caller: the mainSplit2, mainSplit2b, mainSplit3, mainRec, comments, fsWatcher and Tabbles_logic handlers. The continuation objects and bind wrappers stay exactly as they are. Several comments still say "Dispatch". They describe behaviour, so I can leave them. A build is the main check. A behavioural test would confirm that each continuation, such as ClearAndLoadFolders, runs only after the disp async completes.